When a straight staircase's type is switched between the "with landing" and "without landing" variants, its landings stay as they were. Choosing the with-landing variant should add a landing, sized like the one in L-shaped stairs, and choosing the without-landing variant should remove it. This keeps the model and its drawing consistent with the type that was picked.

Right now this class reacts to run and landing value changes, but nothing responds when TypSchodow itself changes. So switching to I_ZeSpocznikiem leaves Spoczniki empty, and switching back to I_BezSpocznika leaves a stale landing in place. I'll override OnPropsChanged, filtered on the sender being this object and PropertyName "TypSchodow", and call the base afterwards so the existing notification still fires. For the with-landing case I only add a landing when Spoczniki.Count is 0, so repeated events don't stack landings. The new Spocznik2D takes its width from the first Bieg2D and splits LiczbaStopni into nstopni/2 and the remainder, the same split L stairs use. Odd step counts therefore put the extra step second.

The new landing also needs Spocznik2D_OnValueChanged wired up, otherwise later edits to it won't propagate. Other TypSchodow values are left untouched. A test should toggle the type both ways and check the landing count, its width, the step split for odd counts, and that toggling twice does not duplicate it.